The track controller keeps two private counters named `i` and `j`. One holds which camera is active, the other how many physics steps the train has spent inside the stop trigger. A reader has to go back to the doc comment to tell them apart, and the names look like loop indices. The PlayUI script has the same problem with its own single-letter fields. Both should have names that say what they hold, and the camera cycling and stop-trigger behaviour should stay exactly as they are.

In this class, `i` drives OnChangeCamView. At 0 it turns off CockpitCam and turns on OrbitCam. At 1 it swaps OrbitCam for PassengerViewCam. At 2 it goes back to CockpitCam and resets to 0. `j` goes up once per call of the trigger handler while the train is inside the stop trigger, and the level only counts as complete once `j > 100`. The comment above that check puts this at just over two seconds at the default 0.02 s fixed step. Nothing else about these fields needs fixing. The names are the only problem, and the doc comment only exists to explain them.

I'll rename them to `camIndex` and `stopSteps` and update every use. That covers the three branch tests, the two increments and the reset in the camera method, and the `> 100` check and increment in the trigger code. The strict comparison stays as it is, and so does where the increment sits relative to the check. The doc comments get rewritten to use the new names. I'm keeping the plain int fields rather than switching the camera index to an enum or array. An enum would be neater, but it would turn a rename into a refactor, and I want nothing here to change behaviour.

PlayUI declares `int i,j,k` for the same sort of jobs. `i` is its own camera cycle, `j` picks a station announcement clip from `Random.Range(0, 3)`, and `k` picks background music from `Random.Range(0,2)`. These become `camIndex`, `soundIndex` and `musicIndex`, and the comments that mention them get updated. These are private fields, so other scripts probably don't reference them, but that still needs a check. There is no new logic to test. Compiling and one manual pass through the camera cycle and a station stop should confirm nothing changed.